Arrows that have been shot never disappear. The cleanup timer that should remove them after about 99 seconds does nothing once the arrow is released, so spent arrows pile up in the world, often stuck inside animals. Aiming is also unreliable: a shot can steer toward some farther surface rather than the one actually under the crosshair.

Before release, parentObject is the holder the arrow sits under. At release the arrow unparents itself and destroys that holder, but parentObject keeps pointing at the destroyed object. Later, when tdestr drops below -100, Update destroys parentObject, which is already gone, so the released arrow lives forever. Once the holder is destroyed, I'll point parentObject at the arrow's own gameObject, so the same timer path removes the arrow. Destroying transform.root is not an option: a hit arrow gets parented to its target, so that would delete the boar. The test should run past the timer and check that the arrow is gone and the boar is still there.

The aim has a second problem. Physics.RaycastAll does not promise any order, yet the code takes the first hit whose rigidbody is null or not tagged Player. I'll sort by distance before filtering so the nearest valid surface wins. With no valid hit, the arrow keeps its current facing as before.